The stage and combat code silently tolerates states that valid game data should never produce. Examples are an empty ad-NPC script list, an out-of-range background index, a missing equips string on a ranking entry, and a null buff caster or target. These quiet fallbacks hide broken data instead of exposing it, so the code should rely on valid configuration and let such problems fail loudly. Each stage start should also begin with fresh player and NPC lists rather than reusing earlier ones.

Today `GameStart` creates `gm.playerList` and `gm.npcList` only when they are null, so a second stage reuses the lists from the previous run. I want both assigned new lists on every start; `player.targetList` then points at the fresh `npcList`. `Init` currently clears `adNpc` and `isEnd`. Once I stop doing that there, I still need to confirm where those fields get reset between runs. `CheckAdNpc` bails out when `adNpcScript` is empty, and the ranking pick excludes both the player's own id and `ranking.myInfo`. I'm reducing those to the `adNpc` check plus the random roll, and to the id filter alone, so an empty script list or a `myInfo` entry under another id now comes through. Whatever `CheckAdNpc` does next with an empty list probably fails, which is the loud failure I'm after, but I should look at it.

The same approach applies to the related classes. `Player` loses the background bounds check, the `autoAttTime <= 0` early return and the `gold <= 0` skip. `Npc.SetPvP` stops clamping `currProj` and null-coalescing `equips`, and `BuffFactory` stops null-checking the caster and target. `Shoot` and `BuffFactory.Create` no longer return anything, so every caller that reads those results must be updated. Because `AutoAttack` clamps to `Mathf.Max(0.1f, ...)`, a script with no auto attack time will now fire on that short period. Tests should pin down that each `GameStart` yields new list instances, and that bad data surfaces as an error rather than being skipped.